In the board-centering script, the two variables that track the leftmost and rightmost horizontal positions across every cell are named as if they held vertical values, and the loop variable reading each cell's x position is also called "y". This misleads anyone adjusting the board width or camera fit. The names should match what they hold, with behaviour unchanged.

In the loop over `cells`, each cell is cast to `Piece` and its `transform.position.x` is compared against `min_y` and `max_y`, both starting at 9/2. The result only feeds `boardWidth`, computed as `max_y - min_y + TILE_SIZE`. So these values are the horizontal extent of all cells, while `min_x`/`max_x` are updated separately, probably under a narrower condition, and used to centre `transform.position`. The "y" naming hides that both pairs measure x, which makes it easy to think the camera fit is based on board height.

I'm renaming rather than restructuring: the pair becomes `min_all_x`/`max_all_x` to set it apart from `min_x`/`max_x`, and the loop variable becomes `cellX`. The comparisons, the if/else-if shape, the 4.5 starting values and the `boardWidth` formula stay the same, so the result should be identical. The existing comment about screen width then reads correctly. Nothing else in the file references the old names beyond these spots. A test only needs to confirm that position and camera size are unchanged for a sample board.